The messaging window, the clinician email window and the recipient address picker cannot be built by the widget's container, because their view models are never registered there. Any window that resolves them through the container fails at runtime. Those view models should resolve like the widget's other window models, so the send-message and send-email windows can open.

The container set-up registers an interface against a concrete class for each window model: template selection, NHS advice attachments, clinical system attachments, the AI rewrite window, the attachment selector, scheduling and the rest. ISendMessageViewModel, ISendEmailViewModel and IRecipientAddressSelectionViewModel have no registration. SendEmailView takes an ISendEmailViewModel in its constructor, so building that view through the container cannot work without one. I add the three registrations using the same RegisterType call and default lifetime as the registrations around them, each next to the related entries, rather than building these view models by hand in the window code. Both interfaces now also include ICleanable and SetWindow, so I keep the default per-resolve lifetime. Each window then gets its own instance, and closing one window does not clean up or dispose another.

A test should resolve each of the three interfaces from the configured container and check that it gets the matching concrete type. It should also check that two resolves return different instances. I still need to confirm that every constructor dependency of SendMessageViewModel and SendEmailViewModel is itself registered. That includes any factories, such as the patient details view model factory, and the repositories.